In the map setup code, the local holding the marker for the current location is called markerWhaingRound. The name looks tied to one place, but the marker's position comes from the locator's latitude and longitude. It should get a neutral name so readers aren't misled. Behaviour must stay the same.

After the map style is set, the code builds a MarkerOptions. It positions it at ViewModel.Locator()._latitude and _longitude, gives it the default red hue icon, and adds it to _map. The variable name markerWhaingRound suggests a specific place. It is unclear where the name comes from, but it does not describe a marker that follows whatever location the locator holds. This is the same kind of misleading local name that is being cleaned up elsewhere, such as heightDiff, value and jobAlert.

I'll rename the local to plain marker and change nothing else. The position, icon and AddMarker call stay exactly as they are. The variable is local to this method, so no other code should need to change, though I'll grep for the old name to be sure. No new test is needed. The thing to confirm is that a red marker still appears at the locator's coordinates on the map.